Several demand settings in motor memory are written wrongly. Changing the airflow maximum should keep the auxiliary-output blink multiplier at the same user-unit value, but today the scale byte just stays at about its old raw value, so the multiplier the user sees shifts. Reading the airflow maximum for a Horsepower with no default writes a pointless 0 back to memory. One demand constant loses its upper byte when stored as a word. Speed-mode demand conversion gets the truncate flag where a speed factor belongs. All of these should store and convert values correctly.

The `AirflowDemandMax` getter replaces a stored 0 with `GetDefaultMaxAirflow()` and always writes the result back through `SetAirflowDemandMax`. When the Horsepower value has no default, that write stores 0 again and also rewrites `_nvCfmScl` for no reason. I'll make the getter write only when the default is non-zero. It still returns 0 in that case. I'll also update the comments on the getter and on `GetDefaultMaxAirflow` so they no longer say the 0 is stored.

The bigger problem is in `SetAirflowDemandMax`. It writes `_nvMaxCFM` first and only then calls `GetMultAuxOutBlink()`. So the byte is converted to user units against the new maximum and back again against the same new maximum, which lands it at roughly its old raw value. The existing comment says this outright. What users expect is that the multiplier keeps its user-unit value while the byte is recomputed for the new maximum. The fix is to read the multiplier against the old stored maximum before writing, then write the new maximum, then round with the existing add-.5-and-truncate step and pass it through `CalcMultAuxOutBlink`. The try/catch that sets the byte to 0xFF on any failure stays.

There is an edge case when the stored maximum is 0. `GetMultAuxOutBlink` probably reaches the maximum through the property. With a stored 0 it would then fall back to the default and call back into the setter, or at least convert against a number that was never stored. I still need to check which path it takes. I'd rather not thread the old maximum through as a parameter or change `GetMultAuxOutBlink`, so I'll handle it locally. If `GetAirflowDemandMax()` is 0, I write the new value first, so the multiplier is read against a real maximum. Other callers stay untouched this way.

Two unrelated one-line bugs sit in the same file. In the demand-constant writer, `M` is masked with 0xFFFF but then cast to `Byte`, so only the low eight bits reach `UpdateWordValueAt`. The mask shows a full 16-bit word is intended, so the cast should be `Int16`. Values above 0x7FFF will wrap to negative, which is fine as a bit pattern, assuming the file is not compiled in a checked context. In the regulation-mode switch, Speed mode passes `Convert.ToInt16(truncate)`, which is just 0 or 1, as the second argument of `SpeedInByte`. That parameter is probably the speed factor, since Torque mode is the only branch that takes the truncate flag. `DemandSpeedFactor` looks like the right value to pass, but I should confirm what `SpeedInByte` does with it.

Tests should cover the following. Changing the maximum leaves `GetMultAuxOutBlink()` at the same rounded user value while the raw `_nvCfmScl` byte changes. Setting a maximum when the stored one is 0 neither recurses nor uses the default. Reading `AirflowDemandMax` for an unlisted Horsepower returns 0 and leaves both `_nvMaxCFM` and `_nvCfmScl` untouched. A demand constant whose `M` exceeds 255 round-trips all 16 bits. A Speed-mode demand conversion scales by `DemandSpeedFactor` no matter what truncate is set to.